When saving over an existing file, the old file is moved aside into the temp folder and then deleted right away, before the new save even runs. If the save then fails, whether for PDF, image or any other output mode, the user's original file is gone and nothing replaces it. The original should stay available until the new output has been written. It should be restored in place when the save fails and discarded only when the save succeeds. Overwriting should never leave the user with less than they had.

At present, when filepath already exists, the save routine builds a GUID-named path under window.li.strTempPath and moves the existing file there. That is either to clear the way or to detect that the file is locked, in which case it offers the "_new" name. Right after that block, still inside the File.Exists branch, it calls File.Delete on strDeleteTry as a best-effort cleanup. So the old file is destroyed before any output is produced. Every failure later in the long mode switch loses the user's data.

The deletion needs to move until after the switch, once the outcome is known. That means hoisting strDeleteTry out of the if-block, initialised to empty, so it is still in scope at the end. After the switch I check whether the moved copy exists. If the save failed, I delete whatever partial file sits at filepath and move the copy back. If it succeeded, I delete the copy. Success differs by mode: mode 2 reports through bImageSaveSuccess, while the others set bResult, so I pick between them on filemode. Both variables are probably declared earlier, but I still need to confirm that they hold the final outcome at that point.

There are some edge cases. If the user took the "_new" path, filepath now points to the new name, so a restore would place the original under the new name. That still needs a look. File.Exists on an empty string returns false, so the no-overwrite case is skipped. I keep the whole cleanup in a try/catch with Trace.WriteLine, as before. Tests should cover a failed save restoring the original bytes, a successful save leaving no GUID file in temp, and mode 2 using the image flag.